Some column type names in the engine are misleading. "Number" is the non-integer kind, yet it reads as if integers belong to it too, and "Times" is the kind for dates that carry a time. The names should say what each kind holds, without changing how the dialogs behave.

The sort dialog turns the guessed column kind into a preset for each key. Integer and Number select the numeric sort at index 1, and Date and Times select the date sort at index 2. If any date-like column was detected as day first, the dialog also sets the date order box to day first and never sets it back. The check dialog gives Integer and Number separate entries. The tidy dialog writes "auto" instead of yyyy-MM-dd when a Times column is present, so Times clearly means a date with a time part. Given that, "Number" and "Times" are poor names. I considered keeping the old members as duplicate values for compatibility, but that would leave two spellings and could break the switch patterns. So I am renaming the members outright.

Once the enum changes, every pattern that tests ColumnKind must follow, including the sort, tidy and check dialogs. The compiler will point out any I miss. I will handle the unclear SourceEncoding and update notice names in the same pass. The behaviour should not change. A test should confirm that integer and decimal columns still preset the numeric sort, that date and date-time columns preset the date sort, and that a day-first date-time column still switches the date order.